The VIP incentives dialog controller keeps two public properties that record where the dialog was opened from, but nothing reads them. The Init flags already go into the dialog context. The dead state should be dropped so the controller only carries what it actually uses.

Right now `VIPIncentivesDialogController.Init` copies its two flags into `SpawnedByCoinStoreDialog` and `SpawnedByCommerceModuleConstruct`. It then writes the same values into the "dialog.vipIncentives" context as `fromCoinStore` and `fromCommerceModule`, as 1 or 0. The context is what the dialog probably works from. The properties are only set here, so they just duplicate the context data and can go stale. I'll remove both properties and their assignments. The `Init` signature and the context writes stay exactly as they are, so callers don't change. This is part of a broader cleanup of unread members, alongside a WebView `IsActive` getter and a slot component's `Owner`.

The one risk is an external reader such as another controller, an analytics hook or a test. Before deleting, I need to search the project for both property names and confirm the build is clean. The behaviour to pin down in a check is simple. After `Init(true, false)`, the context should hold `fromCoinStore` = 1 and `fromCommerceModule` = 0, and the reverse for the opposite flags.